The expense diary data layer maps any unrecognised status string to a real state. Unknown status keys become Void, and unknown money-transfer keys become Open. Bad or unexpected database values then look like genuine diary states. They should come through as an explicit unknown status, so callers can tell them apart.

The two key-to-enum mappers for the diary compare the uppercased key against known values such as "REVIEWED". When nothing matches, they fall through to a default. For DiaryStatus that default is Void, and for DiaryMoneyTransferStatus it is Open. So a typo, a new database value or an empty key silently becomes a legitimate business state. A record could then be treated as voided, or as open for transfer, when we simply don't know its status. I want both fallbacks to return an Unknown member instead. The tracking diary mapper gets the same treatment, moving from Undefined to Unknown. Those Unknown members probably have to exist on the enums in DiaryVO, so that file needs a look.

Because these mappers call pKey.ToUpper(), a null key would likely throw before reaching the fallback. The change does not alter that. The reverse mapper from enum to string probably needs checking so that Unknown does not write something invalid back to the database. Callers that switch on these statuses may also need a branch for Unknown. While I'm here, I'm dropping the unused Entertainment, Reporting and Security usings. A test should feed each mapper an unrecognised key and expect Unknown, and check that "REVIEWED" in any casing still maps to Reviewed.